The common assessment form, which saves and loads each tab's record, needs to run each sheet's tick-and-score logic. Today those click handlers, including sprMFS_ButtonClicked, are private to their own form or control, so the common form probably cannot trigger scoring and has to duplicate it.

Right now sprMFS_ButtonClicked is Private and wired through Handles sprMFS.ButtonClicked. It enforces the answer rules on sprMFS. For two-answer items one answer is always chosen. For three-answer items only checking a box clears the others. It resets rows 0 to 17 first and row 18 inside its loop. Only a click on the sheet or code inside frmA1 can run it. The common form works across tabs and is probably meant to re-run this logic, for example after it puts a loaded record into a tab. The same need applies to the GDS, Yokchang, MMSE, NS02 and pain-scale handlers, and I am changing all of them the same way.

I am widening the handler to Friend rather than copying the scoring code into the common form, which would let the two copies drift apart. I am also not adding a separate wrapper method. Friend keeps the handler inside the assembly, and Handles stays, so the normal click wiring does not change. One caveat: the handler branches on e.Row and e.Column, so a caller must build EditorNotifyEventArgs that point at a real cell. A test should check two things: a direct call with a given row and column gives the same ticks and score as a real click, and the sheet's own clicks still reach the handler.